Code that reads the available-devices list can break when a device is unplugged at the same moment. The returned collection changes underneath the caller, which can throw while enumerating. A detach notification for a device that is not in the list also throws. Callers should get a stable snapshot, and detaching an unknown device should simply be ignored without raising a removed event.

Right now `AvailableDevices` takes the lock but returns `_availableDevices.AsReadOnly()`. That wraps the live list, so once the lock is released, attaches and detaches show through to the caller. A `foreach` in another thread can then hit a collection-modified exception. The fix is to copy with `ToList()` before wrapping. Each call then costs an allocation, but the device list is small. A copy is the only way to keep the lock short while still giving the caller a consistent view. The detach handler in `DeviceDetachedEvent` mutates the list without locking it, unlike the other paths the field comment names. It also uses `Single`, which throws when the id is missing or duplicated.

I'll lock around the lookup and removal and switch to `FirstOrDefault`. `DeviceRemoved` should fire only when a device was actually removed. I'll raise the event outside the list lock so handlers that read `AvailableDevices` don't run while we hold it. I'll also update the field comment to list the detach callback. Tests should cover three cases. A snapshot taken before a detach keeps its contents. Detaching an unknown id neither throws nor raises `DeviceRemoved`. Detaching a known id removes it and raises the event exactly once.